When a message with a Byte field goes through XML serialization and is read back, the byte does not come back as the same value. Byte fields, both top-level and inside table rows, should round-trip unchanged through ParseFieldValue, the same way the main XmlFieldValue constructor's output already does.

In both serialization paths, the one for plain fields and the one that writes table rows, the fallback branch sets the element's InnerText to string.Empty + field.Value. A byte therefore comes out as its decimal digits, for example "65". The comment I'm adding says the main XmlFieldValue constructor writes a Byte field as its character, and that ParseFieldValue reads it back in that form. Digit text then probably parses as the wrong byte, or fails to parse. I'll write the byte as a char, (char)(byte)field.Value, so both writers produce the same format the reader expects.

I'll guard on both field.Tag == FieldValueType.Byte and field.Value is byte. A Byte-tagged field that holds some other object type then keeps the old string concatenation and does not throw on the cast. The same condition goes into both branches, so rows and fields stay consistent. A test should round-trip a byte field, both top-level and inside a table row, including a non-printable value such as 0, and check that the byte read back is identical.